In pick mode, choosing an item should hand the selection back to the DispatchInstructor page that opened this page. Right now that only works when DispatchInstructor is the root of the navigation stack. When it was pushed from DispatchList or Schedule, the pick goes to the wrong branch and usually crashes.

Right now pick mode casts Parent to NavigationPage and checks whether NavigationStack[0] is a DispatchInstructor. That holds only when DispatchInstructor is the root. When it is pushed from DispatchList or Schedule, something else sits at index 0. The check then fails and, unless the root is MySchedule, control falls to the else branch. That branch assumes a Schedule page sits at index 1 and casts it, which throws or picks the wrong page. The page that actually opened us is the one just below us, so I want to look at NavigationStack[Count - 2] and not the root.

I will reuse that entry for the cast, so the check and the cast always agree. I leave the else branch's Schedule-at-index-1 assumption alone and only update its comment to match the new condition. Count - 2 assumes this page is on top and has at least one page below it. If pick mode can run when this page is the root, that index is out of range, so I should check how pick mode is entered. Tests should push DispatchInstructor from DispatchList and from Schedule, pick an item, and confirm it reaches that instance with the pilot ID and not PartyID.